The web context class gives the logged-in user's info through UserInfo, but nothing there holds that user's roles. Pages and business code that need the current user's roles have no shared, per-request place to read them. We want the roles available on the context, empty when not set.

Right now the web context class in BELTETRA.Core.Web exposes UserInfo as a LoginModel and also has a property for the logged-in member, but nothing for roles. The LoginModel is getting a RoleList, yet I still want the context to carry the roles on its own. The host sets them after login, and callers read them without digging through UserInfo, which may be null before login. Holding a list of RoleModel means adding a System.Collections.Generic using.

The main edge case is null. Callers will iterate or call Contains on the list. So the backing field starts as an empty list, and the setter turns a null assignment into a fresh empty list. That matches the pattern the model's RoleList uses. The host's login code probably still needs a look, so that it actually fills this in. A test should check that a new context returns an empty list and that assigning null still gives an empty, non-null list.